The STRUCTURES table in the typed dataset has no structure index, block index or construction year columns, so callers can't read them through the strongly typed row. Code that needs a structure's STR_IDX and BLK_IDX, for example to load its change history, or that wants to show YEAR_CONS, has to go through untyped column lookups or can't get them at all. I want those three values on the STRUCTURES rows as properly typed, null-checkable members, matching how the other columns work, so downstream code can use them directly.

The STRUCTURES table in this typed dataset declares a fixed set of columns ending with BASE_THICK_C, which is typed as object. Each column follows the same four-part pattern. There is a private DataColumn field and a public ...Column property. InitVars rebinds the field from base.Columns by name, and InitClass creates the column and adds it. The row class exposes a typed property plus Is...Null and Set...Null methods. STR_IDX, BLK_IDX and YEAR_CONS are absent from all four places. A STRUCTURES row therefore gives no typed way to identify which structure and block it belongs to, or when it was probably constructed.

This now matters because the ChangeHistory adapter's Fill is moving from int to decimal parameters for STR_IDX and BLK_IDX. The natural source for those arguments is the current STRUCTURES row. If the row exposes the indexes as decimal, the caller can pass them straight through with no conversions or casts scattered around forms. I'm typing both indexes as decimal, which is probably how the provider returns the numeric key columns. YEAR_CONS becomes System.DateTime, since it is a date column despite its name.

I could have left the schema alone and had callers read row["STR_IDX"] and convert it. That skips the typed layer the rest of the code relies on, moves the null handling and type mismatches to each call site, and is inconsistent with every other column here. It is better to extend the table in the existing generated pattern. That means adding the field, the accessor, the InitVars binding, the InitClass creation, and the typed row property with its null helpers, keeping the same member order and attributes.

The edge cases follow from that pattern. When the database value is DBNull, the typed getter's cast fails, and the existing catch turns that into a StrongTypingException naming the column and table. Callers must check IsSTR_IDXNull, IsBLK_IDXNull or IsYEAR_CONSNull first, especially for YEAR_CONS, which is likely to be empty for older structures. The setters write plain values, and the Set...Null methods write Convert.DBNull, as the existing ones do. InitVars looks columns up by name in base.Columns. A deserialized or cloned table whose schema lacks these columns would leave the fields null, which is the same behaviour as the existing columns.

Other places still need a look. The dataset's schema definition should get the same three columns, or the designer will probably drop them on the next regeneration. The adapter or query that fills STRUCTURES must actually select STR_IDX, BLK_IDX and YEAR_CONS, or the columns will simply stay DBNull. Callers of ChangeHistoryTableAdapter.Fill that currently pass int values will still compile through implicit conversion to decimal. They should switch to the row's typed properties, though.

A test should fill STRUCTURES from a query that returns these columns. It should assert that STR_IDX and BLK_IDX come back as the expected decimal values and YEAR_CONS as the expected date. For a row with null values, it should check that the Is...Null methods report true, that reading the property throws StrongTypingException, and that Set...Null round-trips. It should also pass the row's STR_IDX and BLK_IDX into the ChangeHistory Fill and confirm that the matching history rows come back.